The core's status enumeration now reports outcomes as reboot or shutdown requirements, with and without continuation, plus running and canceled states. The reboot panel still checks the old completion statuses, so its continue text and its restart-versus-shutdown decision no longer match what the core reports.

Right now OnInitialize sets RebootText to the continue message when MainWindow.RebootShutdownStatus is Completed_PostActions_Pending or Completed_UpRequests_Pending. Reboot sets performRestart when the status is Completed_PostActions_and_UpRequests_Pending or Completed_UpRequests_Pending, then passes !performRestart to InitiateSystemShutdown. The OUT_Status names are being replaced throughout, so both checks have to use the new members. Judging by the names, the continue text goes with RebootRequiredContinue and ShutdownRequiredContinue. performRestart goes with ShutdownRequired and ShutdownRequiredContinue. The installation progress panel makes the same performRestart split, so the two panels stay consistent.

The names are confusing: performRestart is true for the "Shutdown" statuses, and the value is negated before it reaches InitiateSystemShutdown. I keep that negation exactly as the progress panel does, because I can't tell the parameter's meaning from these lines and don't want to change behaviour. A test should take each of the four statuses and check two things: which ones get the continue text, and which value of the first argument goes to InitiateSystemShutdown. Other users of OUT_Status in the project probably need the same renaming, which I still need to check.